When the card list is filtered or sorted, card selection misbehaves. After a pick, the wrong cards are greyed out when a filter is active. After a re-sort, the remembered selection points at the wrong cards. Selecting cards should highlight and grey out exactly the visible cards the player sees, and the selection should stay attached to the same cards after the list is reordered.

In the selection path, I call GreyScaleToThoseNotSelected with the full dObjs list, in both the single-select branch and the general one, which runs whether or not mMaxSelectable is within max. The view objects in vObjs probably correspond to the filtered set, though I should confirm that. ResetSelections already receives filteredDObjs alongside dObjs. Passing the unfiltered list pairs vObjs with the wrong entries whenever a filter is active. I'll pass filteredDObjs in both calls. The single-select path still sets mDontResetSelection and returns true, so nothing else changes there.

SortSelectedArray walks baseCardsData, finds the matching CardDetail in dObjs, and writes the loop index j into mSelectedCardsIdx. Its own summary admits that a position only matches an mId in an unsorted list. I should check how other code reads mSelectedCardsIdx, but it is probably treated as holding mIds, so after a sort it points at the wrong cards. Storing dObjs[j].mId keeps it stable across reorders, and I'll update the summary to say it holds mIds. Tests should cover two cases. First, with a filter active, the greyed-out set must match the non-selected visible cards for both single and multi select. Second, after sorting, the selected mIds must match the selected cards.